The locked-file options on a profile now describe whether a working copy of a locked file is made, not whether VSS is used or the task is skipped. The VSS on/off setting and the force-VSS setting must map onto these options, so that toggling VSS is still saved and read back correctly.

Today the settings manager treats VSS as on only when `ActionWhenFileLocked` equals `LockedFilesAction.UseVSS`. Turning VSS off writes `DontRunTask` and clears `ForceVSSByDefault`. `SetForceVss` writes the force flag only while the action is `UseVSS`; otherwise, as the comment says, a request to force throws and clearing leaves the stored value as it is. Those enum members are going away in favour of working-copy options, so this manager has to use the new ones. VSS on becomes `AlwaysDoWorkingCopy` and off becomes `NeverDoWorkingCopy`. The boolean API stays as it is, so callers and the UI need no change. Off now means never make a working copy, not skip the task, and I should check that this fits what users expect from the toggle.

Any other member of the enum reads as VSS off here, as before. Profiles saved with the old names probably need a migration or tolerant deserialization, which still needs a look elsewhere. Tests should check that setting true then false round-trips through the getter, that turning VSS off clears force, and that `SetForceVss` leaves the stored value alone while VSS is off.